The project has redundant casts that its static analysis flags: `as GameObject` and `(GameObject)` on `Instantiate` results, and `(float)` and `(int)` on values that already have the target type. The warnings are noise. Remove the casts without changing behaviour.

In LureController, the spawn code calls `UnityEngine.Object.Instantiate(ressource, ...)` and then applies `as GameObject` to the result. `ressource` is already a `GameObject`, so the generic `Instantiate` overload probably returns `GameObject` directly, which makes the cast redundant. The `as` form is also misleading, because it suggests the result might be null and would silently hide a type mismatch that can't happen here. Dropping the cast leaves the placement, random yaw, parenting and `GetComponent<LurePoint>` call unchanged.

I'm cleaning up the same pattern in the related files. That covers the `(GameObject)` cast in LurePoint's extra-mon spawn, the `(float)` cast around the lifetime sum passed to `SetlifeTime`, the `(float)` cast on `HPonLevel` in LevelsController, and the `(int)` cast on `bonusId` in GoldCube. Each of these compiles without its cast when the source type already matches or converts implicitly, so I need to check that the operand types really are `float` or `int` and not `double` or `long`. If they weren't, the build would break, or in the `SetlifeTime` case a different overload could be picked. A clean compile and unchanged spawn behaviour confirm the cleanup is safe.